Two fairy and offline-earnings faults need fixing. A fairy whose time has run out can still be tapped while it flies off, and that tap pays a second reward. Coming back to the game (focus on) before the first save logs errors, although there is nothing to pay yet. Both should quietly do nothing. The fairy test also waits a fixed 62 s for the first flight, which is brittle.

Today the fairy test clicks SkipTutorial, runs "wait 62" and then asserts that FairyObject is active. That ties the test to a fixed delay. The comment only promises that the fairy flies once no tutorial runs and a minute has passed. I will poll with EngineLoop.WaitFor for the object to become active, with a 30 s bound and a failure message, so the test checks the condition and not a fixed length of time. I reuse the same wait for the second flight. Then I run "wait 10.5" so that flight's time has run out, tap the fairy while it is still leaving, and assert that rewards holds exactly one entry. The OnFairyCollected subscription already records every payout, so a single entry proves the late tap paid nothing. The fix itself probably belongs in the fairy's tap handling, which should check whether its window has ended. That still needs a look.

For offline coins, the current test hires Kaveh before anything else, so a return before any save is never exercised. I will hook Application.logMessageReceived, collect messages of type Error or Exception, run "focus on" right after Game.Start, and assert that the list is empty. The earnings-on-return code probably reads a save that does not exist yet, so it should treat a missing save as nothing to pay. The rest of that test, the thirty-second minimum and the three-day cap, stays the same.